The check for whether our event log source is registered is unreliable: it only tries to open a log object bound to the "WelleTec" log. Beyond that, when the service fails to start, the error is swallowed silently and only a -1 return code comes back. Interactive users and support need to see and trace what went wrong.

Today the source check constructs an EventLog for the "WelleTec" log on "." with EventLogSourceName, disposes it right away, and returns true unless an ArgumentException is thrown. I doubt that construction actually proves the source is registered, so the check can say yes when the source is missing. It also ties the check to that one log. EventLog.SourceExists asks the registered sources directly. The catch is that without admin rights, searching some logs such as Security throws SecurityException. In that case I return true, because creating the source would need the same rights anyway. ArgumentException still falls through to false.

In the start routine, the catch-all for Exception just sets iRet to -1, so the cause is lost. I capture the exception and write it to EzTrace.ServiceTrace.Error with the display name. When the process is user-interactive and State is null or not Quiet, I also show it through MessageBoxPlus.ShowDetails. That keeps service runs and quiet runs free of dialogs. Tests should check that a thrown startup error still returns -1, that it gets traced, and that no dialog appears in quiet mode.